After a heal, SP, reveal, x5 or jackpot banner plays, the full-screen overlay stays faded in and never clears, so the screen stays dimmed until some other effect happens to reset it. Only one kind of special effect clears the overlay today. Every special screen effect should fade the overlay in and then fade it back out after 3 seconds, so that play can continue normally.

In SpecialScreenEffects, each start method resets t and sets fade_in to true, and each of the five banner starters starts its own banner coroutine: screenHeal, screenSp, screenReveal, screenXfive or screenJackpot. Only the first start method also starts exitSpecialEffect, which is the one thing that clears fade_in. A comment there says as much: only that path clears fade_in, and the banner starters leave the overlay faded in. So the stuck overlay comes from these missing calls, not from the banner coroutines. The simplest fix is to start exitSpecialEffect next to the banner coroutine in each of the five banner starters. That keeps one exit path instead of making every banner coroutine clear fade_in itself at its end. I'll update the class summary to say the overlay fades out again after 3 seconds, and drop the old comment since it will no longer be true.

One case I still need to check is overlap. If two effects fire close together, each start method launches its own exitSpecialEffect. The first timer to finish could then clear fade_in while a later banner is still showing. The stun timer on the enemy side is being changed to stop and restart its coroutine for a similar reason, so this deserves a look. A test should trigger each of the five banners and assert that fade_in is true right away and false once the delay has passed.